The codebase has several different helpers for "the other side's colour", such as next/previous/following-player helpers and an opposite-colour helper. They all mean the same flip for two players. The draw-offer prompt should use the single shared opponent helper so colour flipping is expressed one way everywhere.

The draw-offer handler picks its prompt text from the side opposite to `Color`. It shows `HumanWhiteOffersDraw` when that side is White and `HumanBlackOffersDraw` otherwise, and the comment notes that the offer always comes from the opposite colour. Today the flip goes through `DirectionHelper.Opposite`. That helper lives with direction utilities, while the game history code uses `NextPlayer`, `PreviousPlayer` and `FollowingPlayer` for the same thing. With only two colours, all of these reduce to "White for Black and Black for White". `ColorUtil.Opponent` states exactly that, and the other call sites are moving to it.

The only edit in this handler is to call `ColorUtil.Opponent(Color)` in the condition. The message choice, the `HumanDraw` title and the accept/decline branching stay the same. I still need to check whether `DirectionHelper.Opposite` has other callers before dropping it. A test should confirm that a human playing White sees the Black-offers prompt, and the reverse.